Clearing sprites by type and clearing backgrounds are unreliable. Asking to mark one sprite list's entries of a type can touch the wrong list or go out of range. Clearing backgrounds can leave some behind. Stale backgrounds may then linger or stack over the lightning effect, which should flicker between its two frames.

markSpriteTypeForClear takes a list to scan, but it loops up to spriteList.Count and calls setIsValid(false) on spriteList[i] rather than list[i]. Whenever a caller passes a list other than spriteList, the type check runs against one list and the invalidation lands on another. The index can also run past the end of list whenever it is shorter than spriteList. The fix is to bound the loop by list.Count and invalidate list[i], so the method only ever touches the list it was given.

clearBackground walks spriteList forward and checks each entry for Background. The body probably removes matching entries in place. Removing while moving forward shifts the next element into the current index, so two backgrounds in a row leave the second one behind. Walking from Count - 1 down to 0 avoids that without copying the list, and it handles an empty list. A test should show that the lightning background cycles through both of its frames while the lightning effect is active, with no leftover background blocking it.